Two helper behaviours have no test coverage. The first is how a database name is built from a connection string, including what happens when the input is not a connection string. The second is how member info is read from, and built into, property lambdas. We need tests that pin down current behaviour so that later refactors cannot silently change it.

DbUtilityHelper.GetDbName probably parses the connection string and joins the data source and initial catalog with an underscore. Given garbage, it should return null rather than throw. I'll assert both cases: "sql01_Sales" for a normal string with Data Source, Initial Catalog and Integrated Security, and null for "not a connection string". For GetMemberInfoFromExpression, the key subtlety is the lambda typed as Func<T, object>. An int property gets boxed, so the body is a Convert wrapped around a member access. A string property needs no conversion, so its body is a bare MemberExpression.

The test should show what the extension actually does. It returns the member only in the value-type (unary) case and gives null for the reference-type property. I'm pinning that as present behaviour, not endorsing it. A small nested PritaRenForm class with an int and a string property covers both shapes. I'll also check the reverse direction: ExpressionHelper.GetExpression builds a getter expression from a PropertyInfo, and once compiled it should return 5 for Number = 5. No production code needs to change.